When saving a captured page image fails on Android, whether from a Java exception or a .NET one such as a full disk, the error is logged and the caller only gets a null image path. Callers need the original exception so they can see why the save failed and handle it.

Right now the save routine builds a path under settings.DefaultDirectory() and writes through a FileStream. It catches Java.Lang.Exception and System.Exception separately, logs each under Capture.tag, and returns null. The result is that the SavePage result carries a null ImagePath and the reason for the failure is lost. I want to keep the logging, since it is useful diagnostics, but rethrow with a bare throw in both handlers. A bare throw keeps the original exception object and its stack trace. Wrapping it in a new exception would change the type that callers catch, so I'm not doing that. I'll also update the comment above the try so it states the new behaviour.

Any caller that checks for a null path probably needs a look, because it will now get an exception. The existing test asserts a null ImagePath, so it has to change. The new test should pin down that the Java failure comes back as the very same instance, checked with Assert.Same, and that the IOException comes through with its "No space left on device" message intact.